In Wordinator's word-column tab feature, restoring source lines into the rich text box sometimes overwrites the wrong span of text. The drawing delegate can also fail when it runs before all of its bitmaps and the first line have been set up. Mouse tracking over the rich text box can use a stale position. I want each of these to behave reliably.

When lines are patched back into rtxSource, the loop walks lstLines from the end, selects from cLine.intIndex_Capture for cLine.intNumSpaces_Start characters, and replaces that selection with NumSpaces padding plus DeletedText. Whatever is being replaced there is probably the leading part of Text_SOURCE that got stripped to make Text. If so, intNumSpaces_Start does not always match that stripped length, and the selection grabs too much or too little. I'll compute the length as Text_SOURCE.Length minus Text.Length so the selected span is exactly the prefix that was removed. I should check that Text is always a suffix of Text_SOURCE, because otherwise the difference would be wrong or negative.

DrawGraphicsDelegate_WordColumnTab only checks bmpVeneer before drawing. It can be called while cLine_First, bmpTop, bmpText or bmpBottom are still null, so I'll return false if any of them is null. The rtx mouse-move handler reads the FSM state but never stores the pointer position, so I'll set ptMouseRtx from e.X and e.Y right after acquiring semRTX_MouseMove. A test should patch lines with mixed leading whitespace and confirm the text comes back exactly as it was.